This part of the CAnalyze class no longer builds. It still refers to the mode and profile-mode enum members by their old names: the lab-mode value of enuMode and the single-symbol value of enuProfileMode. Those members are probably spelled differently now, so the compiler rejects the references, and the partial class cannot be built with the rest of the project. The code should use the current member names, and its behaviour must not change. Lab-mode indicator keying and date lookup should work as they do now, and so should the single-symbol focus-list row refresh.

Two tests here depend on goGlobals.Mode being the lab value. One builds a per-indicator cache key from symbol, periodicity, compression and the indicator's hash code. The other reads the value at mdMarketDate through FindRecordByDate and not at the last bar. Three other places call frmFocusListRefreshRow directly when goProfile.ProfileMode is single-symbol, right after frmFocusListDataChangedSetup. All of them use enuMode.LAB and enuProfileMode.SINGLE_SYMBOL. The enums probably now name these members LAB_MODE and enuSingleSymbol. The sibling partial files of CAnalyze are already moving to those spellings, for example PREDICTOR_TRAINING_MODE, enuTest, enuRT and enuAnalyze.

I will change the five references in place. I could instead put the old names back into the enums as aliases. That would leave two spellings for every value and hide stale uses, so matching the current names is the better fix. The conditions themselves stay as they are: the same equality tests, the same branches, the same calls. The real risk is in what the names mean, not how they are spelled. I still need to check in the enum declarations that LAB_MODE is the lab value. I also need to check that enuSingleSymbol means the same profile state that SINGLE_SYMBOL meant. If a value was merged or split, the focus-list refresh would quietly stop happening, or happen too often.

Anywhere else in the project that still uses the old names has to be changed too. A project-wide search for enuMode.LAB and SINGLE_SYMBOL will find them. The first test is that the project builds. After that, two behaviours are worth pinning down. In lab mode, the indicator value must come from the record at the lab market date, and the call must return False when that date is missing. In single-symbol profile mode, a data change must still refresh the row for msSymbol, msCountry, msExchange and mnSymbolType.